Two failures happen when a config value is written through ConfigAccessor. If the current entry has no section, making the accessor read-only crashes with a null dereference. A string that still holds unresolved variables is stored and pushed to the menu as written. Writing must work in both cases, and variables must be resolved before the value lands.

In the read-only switch, the code sets IsReadOnly to true and then reads CurrentEntry.Section.ima straight away. An entry with no section, probably an empty or placeholder entry, throws there. I'll guard with a null check on Section, so a sectionless entry stays as it is and no re-lookup through CGameSys.GetOrCreateIniEntry is tried. That lookup needs the section name anyway. I prefer this to making Section non-null everywhere, which would reach well beyond this class.

In the string setter, EnsureWritable runs, then the assert against MenuItem.EmptyIniEntry, and then SetString and MenuManager.SetMenuValue. No variable resolution happens on the way. I'll call ResolveVariables after the assert and before the store. I still need to check what ResolveVariables does and whether other setters need the same call. Tests should cover two things: a sectionless entry going read-only without throwing, and a string set through this path reaching both the entry and the menu value with variables already resolved.